The test helper that runs ClickShare.exe directly for Squirrel hooks throws away the process's exit code. A hook that fails therefore goes unnoticed by the tests. Hook runs should report how the program exited, so tests can require that install, update and uninstall hooks succeed.

Right now the helper's Hook method sources stubs/env.sh, changes into the app-1.0.0 folder and runs mono ClickShare.exe with the given arguments through bash -c. It returns only whatever the run printed. Its doc comment says these are hooks that end at the Task Scheduler step, so the exit status was probably not trusted before. Callers such as the install/update/uninstall test call it and ignore the result, so a hook that crashes or exits non-zero passes silently. Now that the scheduled update-check task is expected to be registered and later removed, I want the tests to insist that each hook really succeeds.

The least invasive fix is to keep returning a string and append "echo exit=$?" to the command, so the output ends with the exit code. Callers can then assert Contains("exit=0"). Changing the return type or throwing on failure would break the string-based style the other helpers use, and a caller could no longer look at the output of a failing hook. The echo comes after a semicolon and not after &&, so it still runs when mono fails. If the cd fails, $? reports the cd's status, which is also a useful non-zero signal. I also need to update the doc comment. The tests should check exit=0 for the repeated --squirrel-updated call and for --squirrel-uninstall, and alongside that check that the task file exists and is later gone.